The actor status enum has many aliases for the same two states: the game code uses Active, ACTIVE, Moving and Normal to mean "updating and rendering", and Die, Died, Finished, Dispose and WILL_REMOVE to mean "remove me". Anyone reading collision or cleanup code has to remember that Moving and WILL_REMOVE are the same as Action and Dead. I want each state to have exactly one name, used the same way across all game code and tests. Code that compares or sets a status should then read plainly, and the enum should say only what the states really are.

In the enum, Active, ACTIVE, Moving and Normal are defined as Action. Die, Died, Finished, Dispose and WILL_REMOVE are defined as Dead. Because they share values, the program works, and a check such as `a.Status==Actor.ActorStatus.Moving` behaves exactly like a check against Action. The trouble is for the reader. In this file, Render checks `ActorStatus.ACTIVE`, while the off-screen and HP-zero paths set `WILL_REMOVE`. Other classes use Dispose, Finished or Died for the same outcome, and the scene code sets players to Active. Nothing in the code tells you these are equivalent without opening the enum.

I'll delete the alias block and keep only the canonical members, then point every use at Action or Dead. The other option is to mark the aliases obsolete and keep them for a while. That leaves two spellings live and adds warnings without removing the confusion. These names are only used inside the game code, so one clean cut is simpler and the compiler will find every leftover use.

In this file, Render will check `ActorStatus.Action`. Every place that currently sets `WILL_REMOVE` will set `ActorStatus.Dead`. That covers the off-screen bounds checks, the left-edge exits, and the `Sprite.HP <= 0` branch. Values stay identical, so removal through CheckStatus and render gating should not change. One detail: in the branch that also resets `largeCnt = 0`, only the status name changes. The other side effects in that branch stay as they are.

Beyond this file, I need to rename Dispose in the shot, effect and off-screen classes, and Finished and Moving in the collision loops. Active also goes in both places where the scene code revives the player, and the test fixtures that use Died, WILL_REMOVE and Moving need updating. Because the aliases will no longer exist, a missed use is a compile error rather than a silent difference. Building the whole solution is the real check. I should still search for string or reflection use of the old names, such as logging or serialized state, because the compiler won't catch those.

For tests, I want two guarantees. First, CheckStatus removes children marked Dead at any depth, for example a Dead child of root and a Dead grandchild, and keeps siblings that are not Dead. Second, StatusDecidesUpdateAndRender shows that Action gets both Update and Render, UpdateOnly and RenderOnly get one each, and Rest gets neither. Both tests should use only the canonical names, so that adding an alias back is not needed to make them pass.